The test comments across the suite still carry item codes such as "A6", "C1" and "bus.md A4". Nothing else in the project explains those codes anymore, so they mean nothing to a reader. They should go, and only the descriptive text that explains each test should remain.

In this map-mod test class, the attributes on MapaModConstroiLinhasPontosERotasDosArquivos, MapaModIncompativelOuAusenteVoltaAoMenu and LetreiroDoMapaModVemDaPastaDest carry trailing comments. Each one starts with a code such as "A6" or "C1". These probably tie tests to a checklist that no longer guides anyone reading them. The same pattern shows up in the tile, weather, scenery, hub and bus-mod tests, so I'm handling it as one sweep. Where the comment is only a code, I drop it and leave a bare [Fact] or [Theory]. Where the code prefixes real prose, I cut just the code and the separator. The explanation stays, for example "a map mod newer than the game, or no ini: back to the menu".

I'm not renumbering or mapping the codes to anything new, because that would just bring back the same opaque labels. Combined references like "G12 and G7" need care so that the sentence still reads correctly. I'm only touching comments, so test names, InlineData and assertions stay exactly as they are and behaviour doesn't change. No new test is needed. The existing suite should still pass, and a project-wide search should turn up no leftover codes in the other files.